Polylines can give a point at a distance along them, but not a point set off to the side of that distance. Alignment work needs this often, for example a point 5 m left of chainage 175. Areas have a separate bug: reading or writing their start or end point fails once the area holds segments such as lines. The wanted outcome is that `Polyline.ComputePointAlong(distance, offset)` returns the offset point, with positive meaning right of travel and negative meaning left. An area's start should be its first segment's start, and its end its last segment's end, just as a polyline's are.

Right now Polyline defines `IsEmpty`, `PointStart` and `PointEnd` itself. They read the first and last entries of `List` as `ISegment`, and on an empty polyline the getters return a default `Point3D` while the setters do nothing. Its `GeometryType` is a plain, non-overriding property. Area's accessors take a different route: they cast `List[0]` and `List[List.Count - 1]` directly to `Point3D`, and the setters assign a point into the list slot. An area built from `Line` objects therefore probably fails on the cast, and a set would put a bare point where a segment belongs. The cause is that the same "ends of a segment chain" logic is written twice, once correctly and once wrongly.

Patching Area's casts in place would still leave two copies to drift apart. I would rather move `IsEmpty`, `PointStart`, `PointEnd` and a `GeometryType` into SegmentCollection as virtual members that return `GeometryType.Segment` by default. Polyline then only overrides `GeometryType` to return `Polyline`. Area already overrides `GeometryType`, and it probably derives from SegmentCollection, but that needs a look. Its start and end accessors switch to `ISegment.PointStart` and `PointEnd` on the first and last segments. The existing behaviours carry over unchanged: assigning anything to `IsEmpty`, `false` included, clears the list, and setting the start moves only the first segment's start. While I am in there, the `Geometry.GeometryType` qualification becomes a plain `GeometryType`.

For the offset point I copy the existing `ComputePointAlong(distance)`. It calls `GetSegmentAtDist` to find the segment and the length before it, then delegates with `distance - lengthPreSegment` and the offset. That relies on each segment type already supporting an offset overload, which I still need to confirm. When no segment is found, it returns a default `Point3D`, the same as the plain overload.

Tests should cover three things. First, a two-line polyline going east and then north, where distance 12 with offset 1 lands at (11, 2) on the second segment, to the right of travel. Second, an area of two lines that reports empty before anything is added, returns `GeometryType.Area`, and has start (0, 0) and end (10, 10).